Several screen tests for the reporting dialogs (Google Analytics, Bing Ads, Google Ads) repeat the same few steps by hand. One sequence checks that a dialog opened without an account refuses OK and New with the expected status messages and does not close. Another clicks Cancel, waits for the dialog to finish and checks that the popup result is just "!Cancelled". The copies already differ in how they wait for the dialog to close, and any change to the expected behaviour has to be made in every copy. Each check should be written once and read the same way in every test.

In the GA screen tests, the no-account refusal is written out inline. The test clicks OK and expects the status aeCore.g[4595]. It clicks New and expects aeCore.g[4592]. It then asserts that dialog.Caller has not completed. The cancel check follows the same pattern: click "Cancel", await dialog.Answer(), then compare dialog.Popup.Ae5j0zK4q to a list holding only "!Cancelled". The Ads tests do the same thing but wait with dialog.Caller.WaitAsync and a ten-second limit instead of Answer(). So the same intent is spelled two ways, and the copies have already drifted.

I'll add two methods to the shared Dialog<T> test harness: RefusesWithoutAnAccount and CancelLeavesTheCancelledResult. Each test then states its expectation in one line. The other option is a static helper in each test class. That would leave the duplication split across files and would still let the two ways of waiting live side by side. The Dialog wrapper already owns Click, Status, Caller and Popup, so these checks belong there.

Putting the refusal into a helper has to keep its final check that Caller is not completed. That check is what shows the dialog stayed open before Cancel is tried. The cancel helper needs one way of waiting for the caller to finish. I'll probably use a bounded wait so a hung dialog fails instead of blocking the run. Some callers still check something themselves before cancelling, and they must keep doing so. The GA4Realtime and multi-channel tests keep their own New click and status assertion first. The Ads sign-in test keeps its WaitForAssertion on the polled error status and its not-completed check. Only the trailing cancel moves into the helper. The second CoreReports dialog in the GA tests just cancels, and it should use the same helper.

Every test class that repeats these steps should switch over. That includes GA4Reports, GA4Realtime, the multi-channel report, CoreReports and the Bing and Google Ads reports. Other screen test files probably repeat the same steps and need a look too. The helpers should pin down the same assertions the inline code made: the exact status strings for OK and New, the dialog still open afterwards, and a popup result of exactly "!Cancelled" once cancelled. No test should get weaker in the move.